The purchase line edit dialog's code-behind has several event handlers with meaningless hex-like names. These include the handler for the first date option checkbox, the form's key-down handler, the partner combo's selection handler and the find-title action. Anyone reading or debugging the dialog cannot tell what each one responds to. They should carry names that say which control and event they serve, with no change in behaviour. Shortcuts, partner selection and title search must keep working as before.

Four handlers in this dialog have opaque names like c63d3fd783bd0111115285f4b22ca47de. The first handles chkDatesOption1.CheckedChanged and returns early when IsFromSetup is set. The second is the form's KeyDown, which maps function keys and Ctrl+F and Alt+N shortcuts. The third handles cbxPartner.SelectedValueChanged. The fourth opens dlgFindTitle and is also called directly from the key handler on Ctrl+F. The logic is fine, but the names hide what they do. I'm renaming them to the usual WinForms control_Event form: chkDatesOption1_CheckedChanged, dlgPurchaseLineEdit_KeyDown and cbxPartner_SelectedValueChanged. The title search becomes FindTitle_Click, because it's an action rather than one control's event.

A rename alone would break the build. The designer file wires these methods by name, so its CheckedChanged, SelectedValueChanged and KeyDown subscriptions have to point at the new names. The Ctrl+F call inside the key handler must also call FindTitle_Click. Whatever control wires the find-title handler probably needs the same update, and I still need to check where that happens. At the same time, the supplier-id field becomes invoiceSupplierID and the item-combo reload becomes RefillItemCombo, across the partial class files that use them. Other opaque names, such as the item combo field, stay as they are for now.

Nothing should behave differently. A manual check should tick the first date option, change the partner, press Ctrl+F to open the find-title dialog, and use Alt+N to focus txtAmount1. Beyond that, a clean compile is the main proof that every reference moved.